Loading a .NET assembly by its file name never works. The full-path loader always reports failure, and the by-name loader always returns null, whatever path it gets. Hosts need to hand over a path and get back an assembly whose types they can look up. A missing file or a file that is not an assembly should still give a clean "not loaded" result.

Right now TryLoadFullPath returns 0 and LoadAssemblyByFileName returns null without touching the path, so every later step fails. That includes type lookup through CreateDotNetType, method listing and instance creation. TryLoadFullPath should read the ANSI path with ReadAnsiString, load it with Assembly.LoadFrom, store the result on the loader with SetAssemblyTarget and return 1. LoadAssemblyByFileName can then build on it. If the load fails it returns null. Otherwise it allocates an 8-byte CDotNetAssembly, gives it an assembly handle via AllocAssemblyHandle and copies in the loader's assembly from GetLoadedAssembly.

For failures I catch only IOException, which covers a missing file, and BadImageFormatException, which covers a file that is not an assembly. Both map to 0. Other exceptions should surface and not be hidden. The loader's constructor probably allocates its handle up front, which would make SetAssemblyTarget on it valid, but that still needs a look. A test should load the host's own assembly by its location and check the name that comes back. It should also check that "Missing.dll" gives null.